Fragment fusion in the home inventory has no end-to-end coverage, and a new player has no way to get fragments in a test. We need a redeem code that grants a pack of fragments through the normal gift flow. We also need a check that fusing them works as a player would see it. Fusing should create the matching unit, take that fragment's required count and its zeny cost, and show the new unit's name. When too few fragments remain, the server must refuse without charging anything. Without this, a broken fuse can cost players items or money unnoticed.

The existing tests drive the game through scripted clicks and sends, then assert on user state and UI labels. Shop purchases are already covered that way, but fusing fragments into a unit is not. The fragment tab in the home inventory, OnFuseFragment, and the fuseController's CommitButton are never exercised. The test server probably needs a code that puts fragments into the gift box. I want the fragments to arrive via redeem and gift receipt rather than by seeding the inventory directly, so the path matches what a player does. The SSR ticket test follows the same pattern with its own code.

The test should pin down several things. Item 5 should show "6/5" on the OwnedLabel, meaning six owned and five needed. One fuse should produce "Rollo Lv.1" in the footer. The unit count should go up by one, and exactly one fragment should remain. Zeny should drop by 100. Checking a single fuse is not enough, because the interesting edge is the leftover. With one fragment left, a second commit must come back with "Not enough of item 5." and must not touch zeny. I assert on the server's message rather than on the UI hiding the button, because the server is what must refuse. EngineHost.ExceptionCount must stay unchanged across the whole run.

Some parts still need a look. The test clicks InventoryGrid item #8, so it depends on the ordering of the fragment tab. That ordering comes from whatever the redeem pack grants, so I should confirm that index really lands on item 5. The waits after commit are generous because the fuse plays an animation before the footer updates. Whatever server-side handling these codes and the fuse endpoint need probably has to change alongside this test.